Several places in the game's code use short, opaque names: oef, opI, fn, fm, img, p, p_2, v2, base1, _x. In this file, the two-player update loop, the ogre's throw logic and the giant-land drawing are hard to follow because of them. Please rename these locals, fields and parameters so each name says what the value is: the opponent's index, the ogre's facing, the trimmed top of the ogre's source rectangle. Keep the comments accurate. Gameplay and rendering must stay exactly the same. This is a readability cleanup only.

In the per-player loop, opI is computed as (i + 1) % 2 and then used for five different jobs. It is the second argument to players[i].Update. It is the target of the 64px range check and of the facing check that decides whether a slap lands. It is the player passed to GetSlapped. It also sets the shoe's direction vector. A comment has to explain what opI means, which is a sign the name itself does not say it. Renaming it to opponent makes each use self-explanatory, and the comment can shrink to a short note on the index arithmetic.

The ogre's facing is stored in a private SpriteEffects field, oef. DrawGiantLand sets it to FlipHorizontally, then switches it to None whenever the cosine of the sway goes negative. The update code reads it to gate throwing: the ogre throws only while oef is FlipHorizontally and activeTimeSinceSwitch is greater than 4 * speech.Count(). So a draw routine writes a field that gameplay depends on, and nothing about the name "oef" hints at that. I'll name it ogreFacing. I'll also update the comment that says where it is set, so the coupling stays documented.

I considered changing its type to the FacingDirection enum the players already use. That would read more naturally in the throw condition. But the value goes straight into spriteBatch.Draw as the effects argument, so a different type would add a conversion and risk changing behaviour. Keeping SpriteEffects and changing only the name leaves the logic identical. For the same reason I'm keeping (i + 1) % 2 rather than switching to 1 - i: the aim is clarity without touching any arithmetic.

In DrawGiantLand, fn is the source-rectangle top. It trims from 170 down to 0 as giantLandSize grows from 144 to 768, and ogreSourceTop says exactly that. fm is declared as 0, never reassigned, and used only as the destination Y. Giving a constant zero a name implies it might vary, so I'll inline the literal 0 in the destination rectangle and drop the variable. The Draw call then passes the same values as before.

Across the codebase the same cleanup covers the screen manager's scale factors, the CallGMFunc and WriteText parameters, the bolt's draw position, the respawn vector and the level-name coordinates. The Bop characters read activePlayer instead of p, so the base class that declares that field probably needs renaming as well, along with every other subclass that reads it. In this file, ogreFacing is private, so outside references are unlikely. Even so, I need to search for any leftover oef, opI or fn, including in comments, and check that neither opponent nor ogreFacing clashes with an existing member or local in the same scope.

This should be a behaviour-neutral change. First, the build must succeed with no stray references. After that, the things to pin down are the existing rules, unchanged. A slap lands only within 64px on both axes and only when the slapper faces the opponent, with equal X counting as "left of". A shoe is aimed at the opponent, and a zero direction is left unnormalised. The ogre throws only while flipped and only after the intro. Its sprite trims its source top to 170 at giantLandSize 144 and to 0 at 768, and the destination Y stays 0.